The wizard repeats the same facts as literal text in several places. The long Portuguese notice telling the user that an interrupted "zerar" is still finishing appears word for word in two spots. The PDV and Retaguarda program folder names are typed out wherever the code checks whether those programs are installed. If any of these strings changes in one place, the screens and the checks will drift apart. The store page also keeps its list of advanced-network controls under a name that is easy to confuse with the network-name field beside it. Each of these facts should be defined once, and the names should say what they hold, with no change in behaviour.

Today, when `amb.Zerando` is true, the first page builds an orange note from a long literal. That literal explains that the server is finishing an interrupted zerar (servidor\zerar\ZERANDO.json), tells the user to wait or start the Windows service "NORLATIA - servidor da loja", and ends with "Nada foi alterado." The validation path that returns an error when `A.Amb.Zerando` is set returns that same sentence as a second copy. If someone fixes a typo or changes the service name in one copy, the note and the validation message start to disagree, and nothing in the compiler catches it.

The folder names have the same problem. The "zerado-" branch decides between `Modelo.Completo` and `Modelo.Servidor`, and sets `r.Pdv` and `r.Retaguarda`, by calling `A.Amb.TemPrograma` with "NORLATIA PDV-win32-x64" and "NORLATIA Retaguarda-win32-x64". The summary page that lists what an update will touch calls `TemPrograma` with the same two literals. A mismatch there is worse than a cosmetic one. A single stray character would make the wizard believe the PDV is missing, pick the dedicated-server model, and quietly drop the PDV from the configuration.

I'll put the message and the two folder names on `Motor` as `ZERANDO`, `PASTA_PDV` and `PASTA_RETAGUARDA`. Every use, in this file and in the summary page, will refer to them. `Motor` is probably where the engine already deals with those folders and with the zerar marker, so the knowledge sits beside the code that acts on it. A private constant in this file alone would not cover the other callers. Each constant has to keep the exact text it replaces: the escaped backslashes in the path, the quoted service name and the accents. Otherwise the visible message and the `TemPrograma` matching would change. Any other place that still spells out these folder names or this message probably needs a look too.

In `PaginaLoja`, the list named `rede_` sits right next to the `rede` TextBox, and the trailing underscore hides what the list is for. It holds the IP label, the `ip` ComboBox, the certificate note, and every control whose `Top` is 238 or more apart from `avancado`, which includes the network-name label and field. In other words, it is the block that the "avançado" checkbox shows and hides. I'll rename it to `blocoAvancado` at every use: the declaration, the three `Add` calls, the loop that collects controls by position, the `CheckedChanged` handler and the initial-visibility loop. The logic stays as it is. The block still starts open only when `ip.Text` is empty, and the handler is still attached after `Checked` is set, so the explicit loop is still needed.

While I'm here I'll tidy some nearby things in the other files. One comment says "DonoPin (117)", and that number in brackets no longer points to anything useful, so I'll drop it. Two locals, the orange warning label and the version label in the footer, are used only once, so I'll inline them. None of this changes what is drawn on screen.

A test should check three things. First, the Zerando note and the validation error return exactly the same text as `Motor.ZERANDO`. Second, with the PDV folder present, "zerado-configurar" still gives `Modelo.Completo` with `Pdv` set, and "zerado-recuperar" or "zerado-voltar" still gives `Modelo.Servidor`. Third, on `PaginaLoja`, an empty IP opens the advanced block, a prefilled IP hides it, and toggling `avancado` shows and hides the same controls as before.